When the music is paused and a different track is requested, that track stays silent, which is correct. But resuming afterwards with RestartMusic does not reliably bring the new track back. Resuming should fade the requested track up to its normal volume and leave it playing, just as it already does for the track that was paused.

The existing test covers only one track. It pauses "bgm", lets it fade to 0, calls PlayMusic("bgm") again and checks that the clip is not replayed. It never covers a switch of track while paused. My guess is that the pause and restart path is tied to the source or name that was active when the pause began. A new name requested during the pause then either gets no fade-in target or is never started. I still need to read how PlayMusic records the pending track while paused, and how RestartMusic picks what to fade back in.

The fix should let RestartMusic act on whichever track is current at that moment, not on the one that was paused. I do not want a special case for "bgm_b". The test adds a second clip and asks for "bgm_b" while paused. It pins down that "bgm_b" stays at volume 0 after 61 frames. After RestartMusic and another 61 frames, "bgm_b" must be back at 0.8 (to 4 decimals) and report isPlaying.